Holding the Android back key (Escape) on the review dialog after clearing Stage 12 fires the decline once per frame while the key is down. That logs the "Review ... Transition=False" analytics event several times for a single answer. One press should count as one answer.

In ReviewDialogManager.Update, the back key is checked with Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down. Each of those frames calls Review(false), which logs the decline, and it keeps doing so until the End animation has closed the dialog. A held key therefore records repeated analytics entries. AppliStoreDialogManager and OptionManager use the same per-frame check, so they repeat their decline or trigger the same way. The fix is to switch all three to Input.GetKeyDown so they react only on the frame the press starts. I prefer this to adding a "handled" flag in each dialog because it is a smaller change and keeps the handlers as they are.

The existing test sends a single "key Escape" press, so it cannot catch the repeat. I'll have it hold Escape for five frames with Input.HoldKey and Player.Frame, then wait. The test should assert that exactly one analytics Review line for Stage012 with Transition=False appears. It should also check that no url is logged and that the scene still loads StageSelect.